The frame reader wrapper does not compile. The native imports for opening a source, starting the read loop and reading a video's duration name a string marshaller that the compiler cannot resolve. Callers of `StartLoop` who pass its optional output-buffer callback by name, spelled `acquireOutputBuffer`, also fail to compile because the public parameter carries a misspelling. The wrapper should build again and marshal its string arguments to the native library as UTF-8. `StartLoop` should accept `acquireOutputBuffer` as a named argument, so the player's updated call works without workarounds.

The three `LibraryImport` declarations, `FrameReader_open`, `FrameReader_start_loop` and `get_video_duration_via_pts`, mark their string parameters with `MarshalUsing(typeof(UTF8StringMarshaller))`. The source generator needs a real marshaller type there, and the one the framework ships is spelled `Utf8StringMarshaller`. With the all-caps casing the type probably does not resolve, so generation fails and nothing in the class builds. The fix is to correct the name on every attribute: `path`, `optDict` and `fmtString` on open, `pixfmtOut` on the loop start, and `path` on the duration call. The intent stays the same, which is UTF-8 conversion of managed strings for the native side. I am not switching to `StringMarshalling = StringMarshalling.Utf8` on the attribute. That would work too, but fixing the type name keeps each declaration as it was written and limits the edit to the spelling.

The second problem is in the public `StartLoop`. Its parameter is named `acquireOuputBuffer`, while the player now calls it with named arguments: `acquireOutputBuffer: null`, `onVideoData` and `onAudioData`. Named arguments bind by parameter name, so the misspelling breaks that call site. I will rename only the public parameter and its one use, where it is assigned to the `AcquireOuputBuffer` field. The field, the `AcquireOuputBufferCallback` delegate type and the private native import's `acquireOuputBuffer` parameter still carry the old spelling. Renaming them would reach into other code that refers to those names, and that needs a look before touching. No caller binds to the private import by name, so leaving it changes no behaviour.

The method body keeps the same behaviour. It still throws when `Reader` is zero. A null `onBeforeIter` still becomes an empty action. The output-buffer callback is still stored as given, null included, because the native side accepts a nullable callback. The video and audio handlers still fall back to no-op lambdas. The comment about passing the fields, so the delegates stay reachable, still applies unchanged.

For checks, the first is simply that the project builds and the player's named-argument call compiles. A useful runtime test opens a path containing non-ASCII characters and confirms the native side receives it correctly, which pins down that UTF-8 marshalling is in effect. That same test should call `get_video_duration_via_pts` on the same path. Another test calls `StartLoop` with `acquireOutputBuffer: null` and checks that video data still arrives through `onVideoData`.